The hero list test covers only low-level heroes, at levels 3 and 5. Heroes whose level sits past 31 may be handled differently in the game's level data, and nothing checks that a hero at such a level shows its correct level on the hero list. Nothing checks either that it levels up correctly and appears with its new level on the hero screen. Extend the existing scenario so it covers a hero above level 31, because that range is where a silent misread would go unnoticed.

The test J13_HeroListShowsTheHeroesAndLevelsOneUp sets up two heroes, 701 at level 3 and 702 at level 5, and opens GUIHeroList. It checks the level labels, clicks the rank-up button on the second row and confirms the message. It then waits for a CW_HERO request with OP_LEVEL_UP for server ID 702 and answers it through HeroData with level 6. Finally it checks the power effect sprites, GetSelfHeroInfoBySlot(1).level and the GUIHero level text. Every level here sits at the very start of the range. A hero whose level goes past 31 probably uses a different row in the level table, and the stub probably has to encode the rest of the hero record around it. If either of those is off, no current assertion catches it.

I don't want a separate test. It is simpler to raise the second hero in this same scenario to level 40 and have the level-up answer return 41. One scenario then goes through the list label, the level-up round trip, the stored hero info and the hero screen, all past 31. The first hero stays at 3, so one low-level row is still checked next to the high one. I add a short comment beside the HeroList call saying why 40 is used.

All level assertions change together: the list label becomes "40", and the stored level and the hero screen text become 41. The power part stays as it is. m_Combat is still set to 1200 and the "+200" sprite check is unchanged, which also shows that the rest of the hero record is still read correctly at the higher level. I should check that HeroList and HeroData in the stub pass levels above 31 through faithfully, so that a pass means the game handled them and not that the stub clipped them.